The two-player mahjong mode is detected by comparing Room.currRoomInfo.MJPlayType against the bare number 2. This is spread across table, ting-icon, user-info and game-run code. The magic number hides the meaning of the check and is easy to mistype or let drift if the play-type values ever change. Every such check should refer to the named two-player play type, and behaviour should stay exactly as it is.

Today TableTranManager compares MJPlayType to the literal 2 in four places. When the value is 2 it picks the "Table2" child, skips odd indices of colorAni when setting up the indicators, returns early from SetPosWordEnable, and skips odd indices again in the later colorAni loop. The same literal shows up in UITingPai, UIUserInfo and several GameRun dealing and leftover-tile paths. There is a GameMJPlayType enum with a playMj_2 member, so I compare against (byte)GameMJPlayType.playMj_2 everywhere. The cast probably matches MJPlayType being a byte field, so the comparison type stays unchanged. I still need to check that playMj_2 really has the value 2, because otherwise the behaviour would silently change. I'm keeping each condition inline rather than adding a shared helper, so this stays a pure substitution across files.

Edge cases stay as they are: the odd-seat slots remain null in Table2, and the zhuangIdx alternation in GameRun still assumes seat 0 or 2. A test should confirm that with MJPlayType set to the two-player value, Table2 is chosen, odd colorAni entries are skipped, and SetPosWordEnable does nothing. With any other value, the four-player paths should run.